On the chapter ranking reward panel, some players who are ranked within the award range are still shown as "not in rank". Tapping the award button also refuses them with the "not in rank, hurry up" alert. Any valid rank from 1 up to the maximum award rank should count as in rank.

Today the item treats the player as out of range when `_mRank <= _mMinRankToBeAward` or `_mRank > _mMaxRankToBeAward`. The same check appears twice: once where the item is set up, to choose between `NotInRank` and `InRank`, and again in `OnClickAward`. The lower bound is the problem. `GetMinRankToBeAward()` probably returns the lowest reward tier's starting rank rather than zero. If so, every rank at or below that value, including first place, is wrongly rejected. Which ranks really get a reward is decided by `_mMaxRankToBeAward`. The only real lower limit is that a rank must be at least 1, and 0 or a negative index probably means unranked.

I change the lower test to `_mRank < 1` in both places so the display and the click handler always agree. I leave `_mMinRankToBeAward` assigned for now, though it may become unused. A test should pin down that rank 1 and rank equal to the maximum are in rank, and that 0 and maximum plus one are not.